After linking media through a dialog, choosing a tile in the media list no longer works as it should. Once the dialog closes and the main window is active again, clicking a tile should make that item the program's selected media, just as it does before any dialog was opened. Other parts of the application act on that selection, so a click that is ignored, or that fails, leaves them on the wrong item. A click after a dialog should select the clicked tile.

This test file currently checks only that a reordered portrait stays first for Emily Smith after reopening. Nothing covers the order of events a user actually produces: open the shell, let the media list fill, go through the link-media dialog, come back to the shell, click a tile. I suspect the trouble comes from how the window is reactivated after the dialog closes, and how that interacts with the grid's own mouse and selection handling. The real fix belongs in the view code, which I still need to check. Separately, the entry point gets a loop around Application.Run. On Mono, an exception thrown while a key is being pre-processed can escape the message loop. With the loop, the user sees the same ThreadExceptionDialog and the program keeps running, instead of ending without saving.

A test cannot rely on real window messages, so I'll recreate them. I'll call the protected Form.OnActivated on the shell and Control.OnMouseDown on the grid through reflection. The grid is the private _mediaControl field of MediaListView, cast to DataGridView. I take the display rectangle of cell (1, 0), which is the second tile in the first row, and press a few pixels inside it. Before that, I pump until MediaCollection has items. I also register TestTree.OnDialog so that any form other than the shell closes right away when LinkMedia opens it.

The assertion should cover the outcome that matters: the root work item's "SelectedMedia" state holds exactly one item, the second entry of MediaCollection. It should not test some internal grid property.